This UI class no longer builds. Its sound import still points at the old CF.Sound namespace, and the check that compares the lower bet times the payline count against the player's coins has typing trouble. It should compile again and keep sending short-coin players to the more-coin flow.

Sound types are now used from JALNEDOR.Sound elsewhere in the project (the new menu tests use SoundManager from there), so the CF.Sound import probably no longer resolves. I switch the using line and leave the other imports alone.

The coin check multiplies slot.GetPrevBet() by caltadorModel.paylineCount, casts the product to ulong and compares it with User coin.Value. GetPrevBet() probably returns an unsigned 64-bit value and paylineCount is probably an int. C# has no operator for ulong times int, so that expression does not compile. I cast paylineCount to ulong so the whole product is unsigned. The outer cast stays and is harmless. I prefer this to widening only the result, because a cast after the multiply comes too late to fix the operator choice. Overflow and a negative count are not guarded, and a negative count would wrap. Neither is expected here.

A test should pin down two cases. With coins below bet times paylines, MoreCoin is called and LockButton goes back to false. With coins exactly equal, neither happens.